The tournament popup currently appears on every update while the player has joined, is in the match-3 scene and the logic is active, even when their rank has not improved. It should show only when the player's position actually goes up. Also, handling an ended tournament can crash if no live part of that type exists.

Right now the popup check after UpdateTournaments() gates only on showPopupWhenUpPosition, Joined, SceneCondition and IsLogicActive. The flag's name says the popup is meant for an improved position, but nothing actually compares positions, so the popup fires on every refresh. I'll add IsIncreasedPosition() as the last term of that condition. I assume it compares the player's current rank with the previous one, but I still need to check how it tracks that. Keeping it last means it is evaluated only when the cheaper gates already pass, which matters if it updates a stored position as a side effect.

Separately, when an ended tournament is handled, GetTournamentPartByType(type) can probably return null when no live part of that type is present. The code then dereferences tournamentGoal and throws. I'll add a null check on replacedPart before ResetGoal. Tests should cover three things: no popup when the rank is unchanged or worse, a popup when it improves, and no exception when an ended tournament has no matching live part.